When no data-access object has been assigned to a model, each read of its DA property builds a fresh instance. Calls inside one object never share it, and Dispose cleans up a brand-new instance instead of the one actually used. The DA should persist per object.

Today the DA getter returns `da == null ? new DA() : da`. Without an assignment, every read creates a new instance that is never stored. Instance Insert, Edit and Remove can therefore each get a different object, even within a single method. Dispose calls `this.DA.Dispose()`, which disposes a throwaway instance created just for that call, while the instances that ran commands are never disposed. The cause is that the getter never writes to the backing field. I'll store the new instance on first read (`da = new DA()`), so later reads and Dispose reach the same object. An assigned value still takes priority, and the setter stays as it is.

The static members and IsExists() create their own instances, so they are not affected. The same pattern appears in many models, and each one needs the same fix and updated comments on the getter. A test should check that two reads of DA without an assignment return the same reference, and that Dispose disposes that reference.